In the production-progress form, which controls can be edited is only recomputed when the command type or the progress reason changes. Changing the production order or the phase row, or clearing the reason, leaves stale enabled or disabled fields. The editable state should always reflect the current record.

Right now OnDataChanged calls AbilitaControlli only for TipoComandoProduzione, plus the progress-reason branch. In that branch, the path that ends with Entity.SetCausaleAvanzamento(null) just clears the reason and never recomputes the controls. AbilitaControlli probably also looks at IdDocOrdineProduzione and IdRigaFase, so picking another order or phase row keeps whatever enablement was there before. I'll confirm that by reading AbilitaControlli. The cure is to treat every input it reads as a trigger. I'll add the two properties as extra case labels that fall into the existing AbilitaControlli call, and I'll call it explicitly after SetCausaleAvanzamento(null). I won't rely on that setter raising its own change event, because I can't be sure it does, and calling it directly keeps the behaviour obvious.

I'll update the summary comment to list all four inputs. A test should change the order, the phase row and the command type one at a time and check the enabled state each time. It should also reach the else branch that nulls the reason and assert that the controls match a record with no reason.